Several report-export actions in this controller build a random `fileName` string (a GUID plus ".pdf") that they never use. Those actions return the PDF as raw bytes or inside a JSON array, not as a named download. One action also stores a file result in a temporary variable only to return it on the next line. The dead code should go, with no change to what any endpoint returns.

In three places the code exports the report into a `MemoryStream` and then builds `var fileName = Guid.NewGuid().ToString() + ".pdf"`. After that it either copies the stream to a byte array or wraps `memoryStream.ToArray()` in a `JsonArray`. The name is never passed on, so it only costs a GUID allocation and misleads readers into thinking the response is a named file. I delete those three lines. Naming the download is not an option for the JSON-returning actions, because they have nowhere to put a name without changing the response shape. The first action does something later with the byte array `b`, and that still needs a look, but the GUID name isn't used between its declaration and the stream disposal.

The action that really returns a file already has a `fileName` from elsewhere and passes it to `File(result, "application/pdf", fileName)`. There I only inline the temporary `fileResult` and return the call directly. Because none of the removed GUID names are read after their declarations, the build itself confirms they are unused. Existing endpoint tests should still see identical content types, byte payloads and download names.